Scene names, saved-data keys, resource paths and shop prices are typed out as bare strings and numbers in many scripts. A single typo in a scene or key name fails silently: a scene does not load, or a saved value reads back as zero. Prices and the BGM volume also have to be changed in several places at once. I want one shared definition for these values that every script and test uses. The stored key strings must stay exactly as they are, so existing saves keep working, and the game must behave the same as today.

The shared constants class already holds game-wide values, such as the song titles that end with the stage 10 track. It does not yet hold scene names, PlayerPrefs keys or shop figures. The stage script and the new tests need a shared name for these. The stage script loads the gauge and footer scenes additively and compares the count of robots that have appeared against a per-stage limit. The shop tests check the equipped-costume sprite and the names of the game objects. Without shared names, each caller repeats the literal, and a mismatch between scripts only shows up at runtime.

I'll add grouped sections to the same class: scene names (Title, Tutorial, Gauge, Footer, StageSelect, Main, Shop, Ending), PlayerPrefs keys, stage numbers 1 through 9, CA resource and animation names, the shared BGM path and volume, the TV caption keys for the shop and stage select, and a shop block with prices. I'll keep the declaration style the file already uses, public static fields with a short summary. A different form for the new fields would make the file inconsistent. I'm not converting anything to `const` or a set of enums here, because other code may depend on the current shape.

The key values must not change. "Coin", "Level", "Battery", "Scene", "BackScene" and the upper-case counters such as NORMAL_MUTOU_COUNT and MUTOU_APPEAR_COUNT have to match what the scripts already write, or existing players lose progress. I'll copy them exactly. I'm not normalising their casing, even though the mix of styles looks untidy. Some literals, like "StageNumber" and the "isStageNClear" flags, stay as strings for now. The tests still use them directly, and renaming them is a separate step.

One oddity: the "no costume equipped" sprite and the "no costume tried on" sprite both resolve to "default_NowTry". I'm keeping two names because they mean different things to the shop UI, even though the values are the same today. The field NATO_MULTIPUL is misspelled. I'll leave the spelling alone, since shop code probably already refers to it, and renaming it would mean touching every caller at once.

Beyond this class, the shop, title, stage select and stage scripts each need their literals replaced by these names. I still need to check each call site so that no scene string or prefs key keeps its old spelling. The scene-name values must also match the scene files registered in the build, or loading fails. The CA resource directory "Images/Ca/" needs to line up with how the costume controllers are loaded, such as the "Images/Ca/1/nurse/ca" path the tests expect.

The tests should pin down behaviour that depends on these values. In the shop, a costume costs 200, so 500 coins become 300 after a purchase, and 199 coins is not enough. With nothing equipped, the equipped-costume sprite is the default name. Choosing stage 3 should zero the normal-robot and appeared counters and load Main together with Gauge and Footer. The title should bring up Gauge and Footer alongside it. If any value drifts from its literal, these assertions catch it.